When a cashier presses save on the customer receipt form with nothing filled in, the form marks the customer box as missing. That mark should appear on the form as it is, without the layout growing a horizontal scroll bar or pushing the box out of view. The cashier needs to see at once what is missing and fix it. After that, the normal cash receipt should still save and print as before.

The receipt test (J25) currently covers only the happy path. It picks the 'Visitor' customer, enters 50 in cash, saves, and checks three things: the Receipt row, the "Cash Receipt" row in Staff_Master, and that the printed XtraReport1 contains the number. Nothing exercises saving an empty receipt. So nothing pins down how the customer box's mark affects DataLayoutControl1. My guess is that the error indicator beside LookUpEdit1 makes its layout item wider than the control allows, and the layout then shows a horizontal scroll. The layout or validation setup on PosReceipt itself still needs a look so that the mark fits inside the existing width.

In the test, I click SimpleButton1 inside the same handler, before any field is set. That way the first appearance of the form gets the empty save, and the rest of the flow reuses that form. I read DataLayoutControl1.HorizontalScroll.Visible right after the click, because the mark should be set synchronously. I keep the result in a local that starts as True, so the test fails if the handler never gets that far. I assert at the end, outside the UI handler, so the normal fill, save and print still run and still prove that the empty save left the form usable. The existing check on the Receipt row, taken by number, should not be disturbed by the empty attempt.